If location services are off when a ride starts, the GPS marker never updates again, even after the user turns location back on and a fix arrives. The periodic GPS refresh should keep going, so that the position is picked up once location becomes available.

In ObtenerCoordenadasDalveza the coroutine sets habilitarSecuencia to false on entry, so that a new request cannot start while one is running. The early exits, for location disabled by the user, for the wait timing out, and for status Failed, all yield break without setting it back to true. After any one of them the refresh sequence is probably stuck for good, and t_gps_loc stays at its default spot. I will set habilitarSecuencia back to true on every early exit rather than restructure the loop. On the timeout and Failed paths I will also call Input.location.Stop(), so the next attempt starts the service cleanly and does not leave a half-started one running.

The test starts a route and dismisses the adjustment dialog. It then turns location off, runs the engine for a few seconds, turns it back on and supplies a fix. It should check that t_gps_loc moves well away from ubicacion_default within a bounded wait. That shows the sequence recovers after the disabled-location exit.